In the cross-promotion session counter, the variable holding the time elapsed since the last reset is called `dayDiff`, but it holds seconds and is compared against `resetPeriod` in hours. The misleading name invites unit mistakes. It should be named for what it actually measures, with behaviour unchanged.

The code takes a Unix-style timestamp in seconds, using an epoch of 1970-01-01 08:00 UTC, and subtracts the stored `lastSessionTime`. The result is seconds, not days. It is then checked against `resetPeriod * 3600`, and the comment there says `resetPeriod` is in hours. So the name `dayDiff` is wrong twice over: the value is neither a day count nor compared in days. Someone reading it could easily "fix" the threshold to `resetPeriod * 86400` or treat it as days elsewhere.

I'm only renaming it to `secondsSinceReset`, because that states both the unit and the reference point. When the threshold is reached, `lastSessionTime` is set to the current timestamp, so it really is the last reset time. A rename has no effect on behaviour, so the `>=` check, the write to `crossPromotionLastSessionTime` and the `rollingCounter` reset all stay as they are. The variable is local, so only its uses in this method need updating. No new test is needed beyond confirming that the project still compiles.